In the jar download completion handler, the array produced by splitting a jar's href on '/' is named `filename`, though it holds every path segment and not only the file name. This misleads anyone reading the directory-creation loop. It needs a name that says what it holds, with no change in behaviour.

The handler takes the `href` attribute of the current `jar` element, the one at index `filesDownloaded`, and splits it on '/'. It then walks the segments. Every segment except the last is joined onto `tempDirPath` under `LocalAppPath()`, and that directory is created if it is missing. Every segment, including the last, goes into `filePathItems`, which becomes the write path for `e.Result`. Only the final element is actually a file name, so calling the whole array `filename` makes the `i != filename.Length - 1` check read oddly.

I'm only renaming the local to `hrefParts` at its declaration and everywhere it is used. The loop logic, the directory creation and `File.WriteAllBytes` stay exactly as they are. The variable is local, so nothing else needs touching. A test would only need to confirm that a nested href still creates its folders and writes the file at the same path as before.